Report generators refer to the same "document creation date" system-field filter key under several different enum member names, for example Document_CreatedUtc here and DocumentCreationDate elsewhere. Filters on creation date should resolve against one agreed key name in every report, so the code compiles and filters consistently.

In this file, two switch statements on reportFilter.SystemFieldKeyEnum handle a single case, ReportTemplate.ReportFilterSystemFieldKeyType.Document_CreatedUtc. Each loops over ReportFilterSystemFieldMatchCollectionByReportFilterSystemFieldId to add date conditions, and any other key adds no condition. Sibling generators use DocumentCreationDate or DocumentVersionCreatedUtc for the same concept. Those are being aligned on DateCreated, so this file has to follow. Otherwise it probably stops compiling once the enum carries only the unified name. Or, if the old name survived, a saved filter with the new key would silently match nothing here.

My plan is a straight rename of both case labels, leaving the loop bodies alone. I'm not adding alias members or mapping old names, because one enum member keeps every switch honest. Stored filter keys that are parsed from strings by the old name still need a look elsewhere. A test should build a report with a DateCreated filter and confirm the date condition is actually applied in both code paths.